Nothing in the run tests covers the core pickup loop. No test checks that coins flying to Lemmy are counted into the sprint session's gold, that collecting them raises the score multiplier, that the multiplier runs back down when no coins come, that taking a hit resets it at once, or that gold and pickups such as eggs reach the vault before the pit stop. These paths cross several handlers and messages and can break without anyone noticing. I want one test that plays a short run and pins down this whole chain end to end.

The test class already has helpers such as StartRun, Run and RunScene.Settings, and a test above checks Bezerk ending and the vault count. I plan a new fact that starts a run with MaxLife set to 3. It spawns twelve fly-to-Lemmy score pickups with PickupSpawningHandler above Lemmy, places an EggPickup from Resources in front of him, and runs for two seconds. Then it asserts twelve gold in SessionHandler.SprintSession and a multiplier of 2. A coin now sends IncreaseMultiplier on pickup, so the multiplier should climb with collection. The exact value of 2 depends on TweakableData's per-coin amount and cap, so that assertion needs a look against the tweak data.

The next phase runs two more seconds with no coins and expects the multiplier back at 1, which relies on its safe time and decay fitting in that window. Then twelve more coins and 1.5 seconds bring it to 2 again. After that I send OnTriggerEnter to a fresh DamageArea with Lemmy's collider and expect an immediate drop to 1. Setting MaxLife to 3 keeps that hit from ending the run. Last, BeforePrePitstop should move 24 coins and one Egg_1 into the vault.

The sprint session is made once, so its AddGold listener has to survive between tests. I probably need the shared setup to re-register OnAddGold and reset the session, or gold from an earlier test leaks into this one. Since ScoreMultiplierHandler and DamageArea live in the Tentacles2Touch namespace, I add that using. I drive the hit by message instead of real physics, which keeps the test deterministic. I read the multiplier field directly instead of inferring it from score.